The progress and campaign code is full of null guards and silent fallbacks for globals that are always set up before use. They hide setup mistakes behind quiet zeros, false or null results. Missing setup should fail loudly, and the code should be easier to read.

Today ConstructCorrectLevelIndex walks campaigns by subtracting each campaign's level count from levelIndex. It keeps a HashSet of visited campaigns so it never loops, and it treats a null The.campaignSetup as the end of the chain. So if the setup was never loaded, the method quietly returns null and the caller just sees "no campaign holds it". ProgressLogic does the same kind of thing around progress, The.campaigns and The.setup, returning 0 or false or assuming 3 stars. I am dropping all of these guards so that a missing setup surfaces as an error where it happens. I am not keeping a softer fallback.

Without the visited set, the loop only stops at Campaign.None or at a match. I still need to confirm that GetNextCampaign can never lead back to an earlier campaign. Once the HashSet goes, the System.Collections.Generic import goes too. A test should pin down two cases: an index past a campaign's last level resolves into the next campaign, and an index beyond every campaign returns null.